Mosaics built by automatic tile concatenation for GSI DEM and ALOS PALSAR products come out with a wrong geotransform: the y pixel size is positive even though the origin is the top-left corner (i2 + 1). As a result, the output is flipped or misplaced in GIS tools. These mosaics need a north-up georeference so that they line up with other data.

In both branches that build the destination Image before calling CatenateImageTwoDimensional, the origin is given as (j1, i2 + 1). That origin is the northern edge, since i2 is probably the top tile row index in degrees and the tile spans up to i2 + 1. The y resolution passed is positive, though: 360.0 / 3600 / 360 for GSI and 1.0 / 3600 for PALSAR. With a top-left origin, a positive y step makes rows run northward, off the tile area, so the mosaic lands above its true position and reads upside down. The fix is to negate the y resolution in both constructors and leave the x resolution and the origin alone. The alternative would be to move the origin to the southern edge i1, but that would also need a row order that runs bottom-up. The catenation writes tiles top-down (i2 down to i1), so a negative y step is the consistent choice.

I still need to check whether the Image constructor or other callers already assume the sign, so that nothing takes the absolute value or negates it a second time. A test should build a small 2×2 GSI or PALSAR mosaic and check two things: the geotransform has a negative y step, and the top-left pixel maps to (j1, i2 + 1).